Looking up a module by file name matches on any case-insensitive suffix of its path. Asking for "a.ldp" can therefore return a module stored as "data.ldp". The lookup should match only a whole file name, so that similarly named modules in one package are never confused.

Right now the loop over Modules returns the first module whose Path ends with moduleFileName, ignoring case. A plain EndsWith does not care where the match starts. A module at "...\data.ldp" is returned for "a.ldp" whenever the loop reaches it before a real "a.ldp" entry. The sibling lookup in the DrameTro package has the same flaw and needs the same fix. A new test adds "data.tpf" and then "a.tpf" to both package types and expects two modules. That suggests AddModule probably relies on this lookup to decide whether a module already exists.

I keep the case-insensitive EndsWith. I also require that the match starts at index 0 or right after a '\\' or '/'. I accept both separators because paths may be stored with either. Comparing against Path.GetFileName would be another option, but it would stop moduleFileName from carrying a partial relative path like "sub\a.ldp", and the segment check still allows that.

One edge case is when start is 0, meaning the names are identical; that still counts as a match. Another is a moduleFileName longer than the path: EndsWith fails first, so the negative start is never used as an index. The test should confirm that both names end up as separate modules.